A student browsing the teacher list cannot start a call to a teacher from that teacher's row. Today the row only shows an avatar, the name, an online-status word, subject and period, level, teaching age and score. It does not match the list header, which is teacher name, account, target grade, subject and an operation column. Students should be able to call an online, free teacher directly from the row and see the "正在连线老师" connecting window. An offline teacher should give the usual Q&A hint. This needs an end-to-end test.

Right now TeacherRow draws an EllipsePicBox avatar that loads from data.avatar, a name label, lbl_online for the status (在线, 忙碌 or 离线 in a colour), and labels for subject/period, level with teaching age, and score. None of these can be clicked, so the row can show who is online but gives the student no way to reach them. I'm rebuilding the row so its columns match the header: name, account (data.username), grade (PeriodStr), subject (SubjectStr), and an operation button bt_call in place of lbl_online. The button shows a state image, using the "2mine" art for a free or offline teacher when boundRelationship is not NOT_BOUND. It keeps the state word, because the placeholder art alone doesn't make the state readable. On hover it switches to the phone-call image, but only for a free teacher. The click records the statistics event. For ONLINE_FREE it calls Global.g_frmMain.CallTeacher(username). For OFFLINE it shows the TeacherOffline Q&A hint. For busy it does nothing. I'm reusing the main form's call path rather than starting a call inside the row, so the connecting window and RTM signalling stay in one place. I still need to check that CallTeacher sets Global.g_frmConnecting the way the test expects.

The test needs to cover the whole student side. It logs in as a student against the shared test host, with rtcUrl and RTM_HUB pointed at it. It then logs a teacher into RTM and puts a free row on a shown form. Clicking bt_call should open g_frmConnecting with lbl_Title reading 正在连线老师, and the teacher's receive-call listener should see "student" as the caller. Clicking btn_Cancel should dispose that window. Cleanup logs the teacher out and closes the form, the main window (with isLogout set) and the login form.